In the protobuf reader code for the social friend data, the FriendData field's null check goes through a redundant copy, vv_FriendData, which holds the same reference as `value`. It appears in three reader loops. I want these cleaned up so the null check reads directly, keeping behavior identical and the code easier to read and maintain.

In each of the three reader loops, the case that handles FriendData starts a sub-item and reads a SocialFriendDataProto into `value` via Read(_FriendData, reader). It then ends the sub-item and copies `value` into a second local, vv_FriendData, checks that copy for null, and assigns `value` to obj.FriendData. The copy is the same reference, so the extra local adds nothing. It only makes the reader wonder whether the check and the assignment could differ. A nearby comment already says the property is only assigned when the read returns non-null. I'll test `value` directly, which is exactly that intent.

Behavior doesn't change. A null result still leaves obj.FriendData untouched, and a non-null result is still assigned. The sub-item start and end pairing stays as it is. The same pattern shows up three times, so all three need the same edit to stay consistent. A test should pin down that when the FriendData sub-message is absent or comes back null, the existing FriendData on obj is kept, and that when a non-null message is read, obj.FriendData is that message.